Tidy up the async server-method extender code in the AjaxControlToolkit namespace. It works, but it has noise that makes it harder to read and maintain. Examples are throwaway temporaries in the work-request wrapper constructor, a local named `bar`, an unused `key` variable, redundant parentheses, and a `startUpOperation` string that gets assigned a hand-built value only to be overwritten at once. I want these cleaned up so the code states its intent directly, with no change in behaviour. The session ID handling, the delegate wiring, the operation-state setup and the serialized start-up payload sent to the client must all stay the same.

The work-request wrapper's constructor is wordier than it needs to be. It stores `Guid.Empty` in a local named `empty` just to call `ToString` on it. It assigns `DelegateWrapper` to a `direct` local before putting it in `targetProc`. It builds `objArray1` before storing it in `procArgs`. None of these temporaries is used again, so I can assign `Guid.Empty.ToString()`, `new DelegateWrapperDelegate(DelegateWrapper)` and `new object[1]` directly. The placeholder session ID is still overwritten by `sessionID` at the end, and the one-element argument array still matches the single state parameter of `DelegateWrapper`. The existing comments about both remain accurate.

In `OnPreRender`, `key` is declared next to `script`. I believe it is never used, but I should compile to make sure no later branch assigns it before I drop it. In `GetScriptDescriptors`, the base result lives in a variable called `bar`. I'm renaming it `baseScriptDescriptors` so the null check and the list copy read clearly.

The most misleading part is `startUpOperation`. It is first set to a hand-concatenated `"{guid:" + _startedProcessGUID + "}"` and then immediately replaced by `_serializer.Serialize(val)`. The first value is never read, and it also isn't valid JSON, so a reader could wrongly take it for the real format. I'll declare the string once, at the point of serialization. The anonymous object with `guid` and `scr` stays as it is, so the property handed to `AddProperty("startUpOperation", ...)` doesn't change. Removing the parentheses around `request.WorkRequestID.ToString()` is purely cosmetic.

I'm not rewriting anything structural. The wrapper's field-style assignments and the loop over descriptors could be modernized, but that would widen the change beyond cleanup and put behaviour at risk. The type name `WorkReuestWrapper` is misspelled, but renaming it would touch other usages, so it stays. No other files need to change. For verification, a test or manual check should confirm three things. The `startUpOperation` property is still the serialized object with `guid` and `scr`. `_startedProcessGUID` still equals the request's `WorkRequestID` text. The initial operation state is still recorded under the session ID captured when the request is created.